The Wi-Fi scanning code in this page no longer compiles because the bare `WifiManager` name does not resolve unambiguously here. It should build again, with network scanning behaving exactly as before, so the page can still list nearby inverter networks.

Two methods in this page scan for Wi-Fi networks the same way. Each gets the system Wi-Fi service from `Android.App.Application.Context.GetSystemService(Android.App.Application.WifiService)`, casts it to `WifiManager`, calls `StartScan`, and waits five seconds before reading results into lists such as `WifiInvNameList`. The failure is in the short name `WifiManager`. As this file is now being reorganised, probably either no `using` brings `Android.Net.Wifi` into scope, or another `WifiManager` is also visible. Either way, the cast and the declaration do not bind to the Android type.

I plan to write `Android.Net.Wifi.WifiManager` in full at both sites rather than add a namespace import. The full name fixes only these two references, so it cannot bring in other names that might clash elsewhere in the file. The runtime behaviour does not change: same service, same scan, same delay. The cast still assumes `GetSystemService` returns a Wi-Fi manager, and that assumption is untouched. Any other Wi-Fi types in the file that depend on the same namespace, such as scan results, still need a look. To check the fix, I'll confirm the project compiles and that both scan paths still populate their network lists after the delay.